Paging through custom query results is broken. Going to another page of the custom query grid checks the wrong result set, runs the ordinary search, and refreshes the matching-results grid, so the custom query grid never shows the requested page. Paging should fetch and show the custom query's rows.

This handler is the custom query counterpart of ResultListGoToPageInternal, but it is not adapted to the custom query. It takes the requested end index `last` from SearchCriteria and the default page size from EndIndex or the DefaultGridPageSize app setting. It then tests Model.MatchingResult: if that is null, or `last` exceeds both its ChildNodesCount and the page size, it widens StartIndex and EndIndex and calls PerformSearch(ModelStorageEnabled). Finally it calls RefreshMatchingResultsGrid. As a result, the fetch decision depends on the wrong result, the wrong query runs, and the wrong grid is redrawn.

I will keep the same threshold rule and the same index updates, and point everything at the custom query. The null and count test will use Model.CustomQueryResult, the fetch will call PerformCustomSearch(), and the refresh will call RefreshCustomSearchGrid with the page number. I also need to check that PerformCustomSearch reads StartIndex and EndIndex the way PerformSearch does. A test should pin three cases: a null custom result triggers a fetch, a page beyond the loaded count triggers a fetch, and a page already loaded does not.